The Chartboost event handlers repeat the same checks and steps in four places. Interstitial and rewarded-video handling are near copies, each with its own hand-written guard and log text. A fix to one can easily be missed in the other. Cache and display handling should be written once for both ad types, and the log wording should name the ad type the same way the rest of the ads code does. Behaviour must not change: each component still reacts only to events for its own configured ad type.

Chartboost raises its events statically, so every component subscribed to them sees every event. Today DidCacheInterstitial and DidCacheRewardedVideo each check `this == null` and compare `configuration.adType` with their own type. They then log a hard-coded "Interstitial" or "Rewarded video" message and call `AdsManager.SetInterstitialAdReady` with `configuration.showThisAdAt` and `GetAdNetworkInfo ()`. The two display handlers do the same filtering and then log `GA_ACTION_TYPE_AD_SERVED`. Apart from the ad type and the log label, the pairs are identical.

I'll keep the four Chartboost callbacks as thin entry points, because the SDK calls them by those signatures. Each one passes its ad type to one shared cache routine or one shared display routine, which does the type filter and the work once. The log label comes from `AdsManager.GetAdTypeName (adType)` rather than a literal, so the wording stays consistent with the rest of the ads code. I'm also dropping the `this == null` guard from the shared path. That is only sound if these handlers are reliably unsubscribed before the component is destroyed, which probably happens in its enable/disable handling. I still need to check that before relying on it, and if they are not unsubscribed there, the guard has to stay. The comment above the handlers also needs rewording to match.

A test should pin down three things. A cache event for one ad type marks the ad ready only on a component configured for that type, and a component of the other type ignores it. The served event is logged only for the matching type. The debug line still says "cached at" followed by the location.